The library now has to build for netstandard2.0 as well as net10.0, but the convenience overloads of NDInterpolation.Interpolate that take single interpolate and extrapolate flags do not compile there. They should build on both targets and behave the same as before.

Today these overloads wrap a lone bool local in a one-element span with the ReadOnlySpan<bool> constructor that takes an `in` reference. That constructor exists only on newer .NET, not in what netstandard2.0 gets through System.Memory, so the flag forwarding breaks on the older target. The flag arrays passed on are one element long in both overloads. I'll keep a local copy of each flag and build the span from a one-element array instead. That works on both targets and avoids splitting the method with #if. I'm leaving the constant `[true]` literal as it is. It costs one tiny allocation per flag per call, two in the second overload, net10.0 included, which I accept for one shared code path. I should also search the rest of the project for the same `in` span constructor, because it probably appears elsewhere. A test should check that both overloads give the same results on each target with extrapolate true and false, and with interpolate true and false in the second overload.